When an update copy succeeds but a rollback follows, only the top-level files of the destination folder are cleared before the backups are restored. Files that the update placed in subfolders stay behind. Rollback should also clear the non-excluded subfolders, so the folder really returns to its backed-up state.

Right now Rollback in namespace Updater2, after a successful copy, loops over the files directly in To and deletes each one, ignoring failures. It then calls base.Rollback() to copy the backups back. After a failed copy it deletes nothing first, and a missing To is recreated. Subdirectories are never touched, so anything the update wrote into nested folders survives the rollback and mixes with the restored backup. I'll recurse into each subdirectory of To and delete its files, using the same per-file try/catch as the top level. I'll skip any directory for which _excludeSubDir returns true, so excluded folders and everything beneath them stay intact. This probably matches how the copy side treats exclusions, but that still needs a look.

I'll delete only files, not directories. That leaves the folder structure in place for the base restore and avoids trouble with locked folders. I'll also update the doc comment. A test should check that nested files are gone after a rollback following a successful copy, that excluded subtrees keep their files, and that a rollback after a failed copy still deletes nothing.